A Field's prompt history is unreliable. Setting the first prompt records a null entry as an "old prompt", which later breaks the debug printout. The printout repeats the current prompt for every old one. Copying a Field crashes when it has no prompt and silently drops the primary-field flag and the prompt history.

Right now UpdatePrompt pushes chosenPrompt into oldPrompts without checking it. So the first call, when nothing is chosen yet, stores a null. The string builder then loops over oldPrompts but prints chosenPrompt.ToString() on each pass instead of the loop variable. That repeats the current prompt, and it throws if chosenPrompt is null while old entries exist. In the copy method, chosenPrompt.Copy() is called unconditionally, so copying a field that never got a prompt throws. The copy also never carries over primaryField or oldPrompts.

I'll guard the add in UpdatePrompt and print oldPrompt in the loop. In the copy, I'll null-check before calling Copy, and copy primaryField along with a new list of old prompts. The history entries are shared references rather than deep copies, which is probably acceptable for a record of past values.

Tests should cover three things. The first UpdatePrompt leaves no null in the history. The printout lists each distinct old prompt. Copying a prompt-less field succeeds and preserves primaryField and the history.